Latitude and longitude come out wrongly formatted. Small fractional values gain trailing instead of leading zeros, and a whole part of one to three digits is not padded. Latitude should always read as ddmm with five decimals, and longitude as dddmm, so that values line up and parse correctly.

Right now the value string holds the number scaled to five implied decimal places. When it is shorter than five characters, the loop appends "0" to the end, which changes its size: "5" turns into "50000", which reads as .5 instead of .00005. The fix is to prepend those zeros instead, so the later `Insert` at `str.Length - 5` puts the point in the right place. The second problem is that the whole part `s1` is only padded when it is empty. So 512.5 stays "512.50000" instead of becoming "0512.50000" for latitude, or "00512.50000" for longitude.

I could keep the fixed `Insert` of "0000" or "00000", but that only works for an empty whole part. Padding the whole string to a fixed width handles every short case: `PadLeft(10)` for latitude (4 + point + 5) and `PadLeft(11)` for longitude. I guard this with `s1.Length < 5`. A 4-digit latitude is already 10 characters long, so it does not change. An empty whole part still gives "0000.xxxxx", the same as before.

Tests should cover:
- 512.5 in both modes;
- a value under one;
- a value with fewer than five scaled digits, such as 0.00005;
- full-width inputs staying unchanged.